Page numbers stamped on pages whose Rotation is 90 or 270 do not read upright. They should sit along the bottom of the page as a reader sees it, just as they do on unrotated pages, and just as numbering done through a job file places them. Separately, the output document's Author is filled with the Subject value. It should carry the configured author, so merged files report the right metadata.

For a page with Rotation 90, the code moves to the page centre, rotates by 90 and then moves back by half of Width and half of Height. For 270 it rotates by 270. A viewer already turns such a page by its /Rotate value, so a turn in the same direction does not cancel the display rotation and the text ends up sideways or upside down. I will flip the sign: -90 for Rotation 90 and 90 for Rotation 270. After a quarter turn the axes swap, so moving back by (-Width/2, -Height/2) puts the origin in the wrong place on non-square pages. The move back has to use (-Height/2, -Width/2), which fits the later DrawString rectangle built from h across and w-80 down.

The metadata bug is a one-word fix: Info.Author has to come from pdfparams.Author and not pdfparams.Subject. Tests should check that a merge reports the expected Author. For pages rotated 0, 90, 180 and 270, they should also check that the file-based WritePageNo emits the same cm transforms as numbering driven by a job, with one shown string per page. The job-driven path probably already counter-rotates, but that still needs a look.